The grid test stops at selection. It clicks a customer row and checks that "Selected 2" appears, and nothing more. It never shows that the clicked row can be edited in the grid's templates and the edit saved.

I want the test to check the whole round trip. Clicking row 2 should render an input for the NAME field holding "Blaise Pascal" with a maxlength of 30. Posting a new value from that answer should show "Saved Blaise P.". Row editing is the point of the grid sample, so a regression there should fail the test.

The shared helper `GetAndPost` starts the WebSample site on a free loopback port and downloads the page with an IE 6 user agent. It hands that HTML to `got`. If `posted` is not null, it builds a single form and posts it, then passes the answer to `answered`. The form carries `__VIEWSTATE` and `__EVENTVALIDATION` read from the first page, plus `btnSend=Send` unless `__EVENTTARGET` is among the posted pairs, plus the posted pairs themselves. So every test gets at most one postback.

Editing a row needs two postbacks, and the second has to be built from the first answer. After the row-select postback, the view state and event validation come from that answer. The edit field `grdCustomers$ctl03$fldNAME` also exists only in that answer. If I reuse the hidden fields from the initial GET, the server would likely reject the unknown field or lose the selected row. The helper has to carry the latest HTML forward from step to step.

I'll add an overload that takes a `params` array of steps. Each step is a tuple of the values to post and the check to run on the answer. The loop builds each form from the current `html`, posts it, stores the answer back into `html`, and calls that step's check. The existing signature stays and forwards to the new one: a null `posted` becomes an empty step array, otherwise a single step. The other tests keep their calls unchanged.

I considered two other shapes. A second posted/answered pair on the old signature handles exactly two steps and gets awkward quickly. A separate test with its own server setup would duplicate the site and port plumbing. The tuple syntax needs C# 7 and value tuples, so I should check that the test project's language version and references allow it.

The rule about `btnSend` still applies to each step on its own. The selection step posts `__EVENTTARGET`, so no button is added. The save step does not, so it posts `btnSend=Send`. That is presumably how the sample page triggers the save, but the page and its code-behind need a look. They must render an edit template for the selected row and print "Saved" plus the new name into `lblSelected`. The control name `ctl03` for the second data row depends on how the grid numbers its naming containers. The test pins that name deliberately, since a browser posts exactly that name.

The renamed test checks the initial page as before: the row keys, no click handler for row 3's NAME cell, and "Keys 1;2;3". After selecting row 2, it checks "Selected 2" and the rendered input with value "Blaise Pascal", maxlength 30 and the expected name. After posting "Blaise P." into that field, it checks that "Saved Blaise P." comes back. The save assertion confirms that the edit posted through the template reached the page.